When a restaurant bill is made from the KOTs of the ticked tables, the charges do not come out right. If the same product was ordered twice at a table, for example tea on two KOT lines, the bill should carry the combined quantity and amount for it, and it does not reliably do so. When a product-wise taxed bill is saved from KOTs, the excise should be recorded once, on the total of the items, not repeated or split. Both problems make bills that do not match what was served, so the billing screen must get both right.

In frmSaleCounterResta, ProcessForFillProductsOfKot reads tKotDetails for the tables ticked in chlTable and fills dgv1. When tKotDetails holds two lines with the same KotPrdCode under one KotNo, the grid probably ends up with one line counted and the other lost, or with separate rows that later steps do not handle well. For a tea ordered as 2 and then 3 at rate 10, I want the first grid row to read DcQuantity 5 and DcAmt 50. On save, the excise rows in tExcSale for a product-wise company look tied to item rows or KOT lines rather than to the bill. With PRC1 at 2×10 and PRC2 at 1×25, the wanted result is a single EXC10001 row for 45.00, which is 20 plus 25, written once.

My fix is to fold repeated products into one grid row as the KOT lines are read, adding up quantity and amount. Keeping one row per KOT line would leave the bill cluttered and the later tax steps exposed to duplicates. Grouping the rows in the query is another option, but it would hide the rate each line was ordered at. I still need to check what happens when the two lines of one product carry different KotRate values. For the excise, I want it worked out once on the items' total when saving. That keeps it correct however the rows were merged, rather than adding a fix in each spot that writes tExcSale.

I will write two tests. The first uses CompTaxType "BILL" and checks quantity and amount together on the first row. The second uses the company's own product-wise tax, with store 01 set to a non-retailer Counter. It saves and asserts the " SALE BILL SAVED" message. It reads tExcSale with group_concat, so an extra or repeated excise row makes the test fail instead of slipping through.